Colour bar matching crashes when a bar has no ink spectra (PatchColorsRemission is null). Checking a DP patch also crashes when its PatchColor is 0. In both cases the scan should keep going. A bar with no spectra should treat its patches as mismatches, and a DP patch with no colour should use the default coverage.

In the colour-correlation step, the loop over cb.PatchColorsRemission reads Count with no null check. The existing comment even says the list must be non-null there. A bar loaded without ink spectra therefore throws instead of being matched. I want the same result as when no colour correlates, so I put the null test into the loop condition. The loop then runs zero times, correlationMin stays -1, and the patch counts as a mismatch. Returning early or throwing would leave the rest of the matching logic unused. A test should match a bar with CAL and NO patches and null spectra, and confirm it settles on the expected firstPatch.

In the patch-type check, the DP branch indexes PatchColors at PatchColor - 1. With PatchColor 0 that index is -1, so it throws. I make the branch require a nonzero PatchColor, so noPatchSignal keeps its value of 100. A PatchColor past the end of the list can still throw, and I leave that for now. A test should set PatchColor to 0 and assert the patch still checks as DP.